The local counter in the two places that check whether there are any downloaded files is spelled "lenght". The misspelling makes the code harder to read and search. It should be spelled "length" everywhere it appears, with no change in behaviour.

Both blocks call HomePage.dataAccess.GetAllDownloadedFiles(), walk the result once to count items into a local named lenght, and then check files != null and the count greater than zero. If both hold, they hide emptyLayout and show listView. I only rename the local to length in both places, including its declaration, its increment and its use in the condition. Because it is a local, nothing outside these methods refers to it, and the condition's logic stays the same. The existing comment already notes that the enumerable is walked twice.

The counting loop runs before the null check, so a null result would fail in the loop before reaching the check. Using Any(), or fixing that ordering, is a separate behavioural change, and I leave it out to keep this a pure rename. A test only needs to confirm that an empty result still shows emptyLayout and a non-empty result still shows listView.